IFCurveFile.checkFormat rejects every ".if" curve file, because the extension test never matches. If it did match, it would read the file as its test, and that would loop forever, since reading itself calls this check. It should accept readable ".if" files and finish promptly.

Right now checkFormat compares FileInfo.Extension against "if". Extension includes the leading dot, so the comparison never succeeds, and every file falls through to the rejection path. The body under that condition builds a fresh IFCurveFile and calls ReadFile on it to certify the contents. The comment in the new version says ReadFile calls checkFormat, so once the extension test is fixed, that path would recurse without end. So fixing the extension alone is not enough.

I compare against ".if", still case-insensitive. As the content test, I only open the file and close it right away, with no full read. That avoids the recursion. It does weaken certification to "exists and is openable", and the comment should say so. The FileInfo is still built outside the try, so a null or empty name still throws. Open failures still return false through the catch. The unused curvefile local goes. Tests should pin down that an uppercase ".IF" file that exists is accepted, that a missing ".if" file returns false, that another extension returns false, and that ReadFile on a valid file returns.